Enemies sometimes report a "killing blow" more than once. Any hit landing on an already-dead enemy before its death handling runs counts as a kill again. Also, host-only AI components can throw or go unconfigured when one of them is missing. Only the first lethal hit should count, and either component should be toggled safely.

In CheckIfHost, each null check guards the wrong component. The rvoController check guards setting aiFollow.enabled, and the aiFollow check guards rvoController.enabled. An enemy that has only one of the two therefore throws a null reference before the one it has is set. I'm swapping the guards so each component checks itself.

In TakeDamage, the return value is meant to be true only for the hit that first drops health to zero or below before Death runs. The current test, health <= 0 && !Dead, is still true on every later hit until Dead flips. So several hits in that window, such as multi-hit weapons or simultaneous projectiles, each count as the kill. Those counts probably feed kill rewards or scoring. I'm capturing whether health was above zero before subtracting and requiring that as well. I keep !Dead as a second guard rather than leaning on it alone.

A test should hit an enemy at low health twice in a row and expect true only on the first call. It should also run CheckIfHost with each component absent in turn. Callers that act on the return value probably need a look too.